The text status summary of the running game reports the ball's position, tile, earnings, regions passed, coins and run state, but nothing about how the current board looks or how many enemies are around. Since nothing is drawn, a reader can't tell the region's look or foes. The summary should include both.

Today the summary method builds a text block with a "Run:" line formatted using CultureInfo.InvariantCulture. It covers the ball position, the tile name or "no tile", Game.coinsEarned, Game.numRegionsPassed, Trove.GetCurrency() and whether the game is over, running or ready, then returns the text. Someone reading this output has no visual, so the region's identity, which is carried by the camera's background colour, and the enemy count are missing. I'll add a second "Board:" line after the run line. It reads backgroundColor from the UnityEngine.Camera component on Camera and counts live Enemy objects with FindObjectsOfType.

I'll print the colour's r, g and b to two decimals and leave out alpha, since only hue tells regions apart. I'll use InvariantCulture again so the decimal separator doesn't change with locale. FindObjectsOfType is a scene-wide search and probably slow, but this is a status dump and not a per-frame path. This assumes Camera has a camera component; that still needs a check. A test should pin down the line format and check that the count matches the Enemy objects actually present.